Every scene test class for _Main keeps its own private copies of the same helpers. Each one has a way to start a game with the tutorial skipped, to find a shown object by name, and to find the first component of a type. They are named differently from class to class (Get in one, Find in another). Tests that restart from saved prefs also each manage their own temp file by hand, and some don't delete it when an assertion fails. The copies should be gathered in one place, so the tests read alike and restart-from-prefs tests clean up consistently.

Right now the wardrobe tests define a static Played that makes a Session and calls TutoManager.TutorialEnd. They also define Shown with an optional parent name and a Get<T> that scans EngineHost.Objects. The shop tests repeat all three, but their Shown takes no parent. The services tests have Obj and Find<T>. The start tests have NewPath and another Find<T>. The costume-persistence test builds a temp path with Path.GetTempFileName, opens a Session on it, plays, quits, starts a second Session, and deletes the file in a finally. Other tests open the same kind of sequence by hand, and some delete the path only on the last line.

I'll put these helpers in a shared static class and pull it in with `using static`, so call sites stay short. I'll keep the parent-aware Shown, since with a null parent it behaves like the shop version. Get becomes Find to match the services and start tests. The Played comment should combine both descriptions: level 1, 200 coins, 5 diamonds, one Fruit1, food bar at half, in the living room. The restart sequence becomes Again(first, change, start). It takes a path that doesn't exist yet, starts, runs first, quits, runs change, calls PlayerPrefs.Save, starts again from the same path, and then deletes the file. The services tests need their own Start factory, so start is a parameter and defaults to a plain new Session. Their local Again can then wrap Play.Again.

In this class, the persistence test becomes a call to Again with a null change, followed by the same assertions on Costumes1 under hairsParent and extraParent. RoomsSwapTheirPiecesAndThePetsPlace switches to Find<AnimationManager>. One edge case is that the old finally also deleted the file when an assertion failed, while Again deletes it right after the second start. Now the assertions run after deletion, which is fine because the prefs are already loaded. The imports for System.IO and System.Linq become unused in this file. The existing assertions should still pass unchanged. That is the real check that the shared helpers behave like the old copies.